The configuration form's schema lookups fail badly when the schema service call fails. Each completed handler for listing tables or columns reads e.Result without checking for an error. A failed call, such as an unreachable service, a bad connection string or a missing table, then throws from inside the callback instead of leaving the dropdowns empty. The service client behind each call is also never closed after it completes. Each of these lookups should clear its dropdowns, tolerate a failed call quietly, and release its client once the result arrives.

Six handlers fill dropdowns from the schema service: client_ListTableColumnNamesUsingSQL2Completed, client_ListTables2Completed, client_ListTableColumnNames2Completed, client_ListTableColumnNames2Completed2, client_ListTables2Completed2 and client_ListTableColumnNames2Completed3. Each one clears its own combo boxes and then loops over e.Result. In the async event pattern, reading Result on completed event args when Error is set rethrows the failure. So any fault on the service side turns into an exception raised inside a UI callback, where nothing catches it. None of the handlers closes the SchemaSvc.SchemaServiceClient that raised the event, so every lookup probably leaves a client channel open.

I want the same fix in all six handlers, kept small and alike. First, each handler closes the client that raised it by casting sender to SchemaSvc.SchemaServiceClient and calling CloseAsync. I use sender rather than a field because each lookup probably creates its own client, and the event already passes that client in. The close goes first so it runs on both the success path and the error path. Second, the existing Items.Clear calls stay where they are, and only after them does the handler return when e.Error is not null. A failed lookup should not leave stale table or column names from an earlier, different selection, so clearing before the check matters. I do not show or log the error here. That would be a UI decision beyond this fix, and an empty dropdown already tells the user the lookup gave nothing.

One point I have not confirmed is what happens when CloseAsync runs on a client whose channel faulted during the call; it may raise a failure of its own. For now, closing in the handler is the simplest place that covers every call. The cast to SchemaServiceClient also assumes these handlers are only ever wired to that client type, which holds for how they are subscribed here.

A test would be awkward without a service fake. At minimum, it should check that each handler, given args with Error set, leaves its combo boxes empty and throws nothing, and that given a normal result it fills them as before. The related change in the clustering output, which parses Distance with XmlConvert and comes with a decimal-comma culture test, is separate work.